After the intro race's nitro tutorial tip fades out, the nitro control it lifted over its fade is not put back properly. Pressing nitro afterwards does not work as a normal in-race control. The tip's close should leave the control where it was and working, so that players can still use nitro for the rest of the race.

In the tutorial fade context, when a highlighted button is clicked and has stored methods, the code calls RestoreButtonClickEvent for that button and then invokes the stored list. OnCloseFaderComplete only removes the context and fires OnCloseEvent. The fade lifts the target (m_target) and possibly extra buttons over the fade, and nothing restores them on close. So when the tip is closed through OnCloseFader rather than by clicking the highlighted button, the nitro control is probably left lifted or still rewired. I will make the click path call RemoveTargetButtons before invoking the stored list. I will also make OnCloseFaderComplete restore m_target and null it, call RemoveTargetButtons, and reset m_storedMethods, so that every way of closing cleans up the same way. I still need to check that RemoveTargetButtons undoes the click rewiring that RestoreButtonClickEvent handled before.

The intro race test should pin this down. Shortly after the second OnCloseFader, it presses and releases NitroActivate and asserts "> pressed NitroActivate" in the output. It keeps the overall frame count by splitting 1300 into 10 and 1290, so the win, Stage_End and buy-car garage assertions still hold.